The company detail page no longer lines up with the shared link and purchase definitions that the browser, location and payment pages now use. It still switches on, and follows, older link codes for login, opening a company card and the company report. It also opens the purchase page with an older company purchase type and shows the twins dialog through an older popup call. The page should use the same link codes, purchase type and popup helper as the rest of the app, so that it builds and its navigation keeps working as before.

In OnLink, the page switches on Lint values named LOGIN, COMPANY and REPORT_INVENTORED. When the user picks from the twins dialog, it follows COMPANY again. The purchase flow builds PurchaseItemData with PurchaseType.REPORT_COMPANY, and the dialog opens through this.ShowPopup. The other pages already refer to the codes as TO_FICHA_EMP, TO_LOGIN-style names, TO_CLI, TO_TPV and TO_BDD_MKT, and to purchase types as Company, Administrator and MicroBD. So the old member names here are probably gone from the enums, and this file is the one left behind.

The fix is a straight mapping. LOGIN becomes TO_LOGIN, COMPANY becomes TO_FICHA_EMP, REPORT_INVENTORED becomes TO_INF_EMP, and REPORT_COMPANY becomes Company. The popup call moves to XfPopups.ShowPopup(this, dialog). The key point is consistency. The browser view models now follow TO_FICHA_EMP when a company is opened, and this page's OnLink must catch that same code. If I renamed only the case labels and left the twins dialog on some other value, picking a twin would stop reaching the company handler. So the FollowLink call and the case label both use TO_FICHA_EMP. I am not adding any fallback or alias for the old names. The enum is shared, and every caller should speak the same names.

The handler bodies stay as they are. Login still refreshes and rebuilds the header, the company case still checks for an ICompanyResultViewModel parameter, and the purchase page is still pushed without awaiting. I still need to check whether XfPopups lives in a namespace this file already imports. A useful test would follow TO_FICHA_EMP with a company result and check that the card opens. It would also follow TO_LOGIN and check that the header is rebuilt.